The generated V-Ray plugin wrappers wrap values in casts that do nothing. Plugin-reference getters cast the result of GetValueAsPluginRef to IPluginRef, and settings classes cast `this` to their own type. This clutters the code and triggers redundant-cast warnings. The casts should go, with behaviour unchanged.

The BaseMaterial getter and Get_BaseMaterial(double time) both return (IPluginRef)GetValueAsPluginRef("base_material", …). The property and method are already typed IPluginRef, so dropping the cast only works if GetValueAsPluginRef already gives back something assignable to IPluginRef. I expect it returns exactly IPluginRef, which makes the cast a no-op. I still need to confirm that return type before I drop the cast. If it turned out to be a base type, removing the cast would break the build rather than change behaviour. The same pattern sits in the other wrappers (base_mtl, front, back). It also appears in the explicit IPluginRef<T>.Plugin implementations, where `this` is cast to its own class.

I'm removing the casts instead of silencing the warning. The setters and parameter keys stay as they are, so only the getters change. These files look generated, so the generator template probably needs the same fix, or the casts will come back. A test doesn't need to pin down anything new. The project should compile without redundant-cast warnings, and reading each reference, timed and untimed, should return the same plugin as before.